Setting the device clock over the serial link goes wrong at the end of a minute. When the button is pressed at second 59, the frame carries 60 in the seconds byte, which is not a valid time. Because each field is read from the clock separately, a minute, hour or day boundary that falls between reads can also send a mixed time. The device should receive one consistent time, one second ahead as the CAN path already does, with the carry into the next minute handled. This should be covered by a regression test.

Right now the serial clock-set code fills bytes 6 to 11 of UpgradeProtrol.ModbusWriteMultiBaseAry with six separate reads of System.DateTime.Now. The seconds byte is `Second+1` with no wrap, and the existing comment says so outright: at second 59 the byte sent is 60. The separate reads cause a second problem. If the clock ticks past a boundary between reading the minute and reading the second, the fields come from two different instants.

I want to take the time once, as `DateTime.Now.AddSeconds(1)`, and fill every field from that value. The DateTime arithmetic then carries the extra second into the minute, hour, day, month and year, so 16:24:59 goes out as 16:25:00. That matches what the comment says CAN does. I considered wrapping the second with a modulo, but 16:24:59 would then become 16:24:00, which is a minute wrong. Dropping the +1 would make serial and CAN disagree. The year stays as an offset from 2000, and the check code still covers the first 12 bytes.

The test has to hit second 59 on purpose. According to the test's own comment, the click waits 500 ms before it reads the time. So the test pumps messages until the wall clock is between 58.550 and 58.850 s, with a 61000 ms limit, and then clicks Btn_0x181AData. It rebuilds a DateTime from bytes 6 to 11, which would throw if the second were 60. It then checks that the value lies between the next whole second after the click started and one second after the click returned. To do this it needs a real port, so ParameterTests takes the SerialDevice class fixture, and SerialTests.OpenSerial becomes internal. The test closes the port afterwards through btnOpenSerial_Click.

I am also pinning down related parameter behaviour. Entering 4.02 in tB_BalanceStartV and clicking Btn_0x189EData should queue a write of 4020 to register 0x11A. The SOC calibration rows Soc0Time, Soc100Volt and Soc100Time should have the caption in column 0 and the value label in column 1. On the balance page, setting tB_BalStopV to 3.3 should turn the button green and read 3.3 back. The test name expects register 0x1FB. That test opens the serial port through SerialTests.OpenSerial, so PagesTests also takes the SerialDevice fixture. The code behind these still needs a look to confirm it matches.